The web-service data providers (WebHookEvent, WebHook, UserMobile, SmsConfirmation, IPAddress and others) still pass job identifiers from the older JobWebService set when they call WebServiceProvider.Execute. Job identifiers now come from a shared job enumeration under Enums. These callers should use it as well. Then every provider names its web-service jobs from one place, and the old set stops being a second source of truth that can drift.

Each method in WebHookEvent builds a Provider.Request, adds its parameters, and hands a job identifier to WebServiceProvider.Execute. The affected methods are DeleteObsolete, Save, LoadAllByWebHookId and LoadAllPending. The identifier comes from JobWebService, for example JobWebService.WebHookEventSave. The behaviour around that call is fine. The request parameters, the ServerReturnedNull check and the return handling stay as they are. The only thing out of step is where the job value comes from.

I am switching each reference to the same-named member of Enums.Job, such as Enums.Job.WebHookEventSave. I do this file by file across the sibling providers (WebHook, UserMobile, SmsConfirmation, IPAddress, UserInformation, UserToken), so the move is uniform. I prefer qualifying with Enums.Job at each call over adding an import or an alias. A bare Job could clash with other names, and the full form makes the source of the identifier plain at the call site.

The main risk is value mismatch. Whatever WebServiceProvider.Execute sends to the server, probably the enum's name or its numeric value, must be the same for Enums.Job as it was for JobWebService. Otherwise requests will be routed to the wrong job. I still need to check that Enums.Job has every member used here, with matching values, and how Execute's parameter is typed. I also need to find any remaining JobWebService references before deciding whether the old type can go. A test should pin down that each WebHookEvent method sends the expected job to the provider with unchanged parameters.